AI_Hero and the fight-unit classes around it are very hard to read and maintain. Most of the shared members carry meaningless names such as P9114, F7206, P91B2 or P128360E. To find out what a hero's battlefield, owning square, HP, death flag or target is, you have to trace each override back through the hierarchy. We want these members to have descriptive names that say what they hold, used the same way across the hero, soldier, square and base unit classes. Battle behaviour must stay exactly the same.

Today AI_Hero overrides a long list of abstract properties from AI_FightUnit, and almost all of them have opaque names. P9114 returns the battlefield: the cached ownerBattlefield, falling back to the square's. P9591DC returns the army flag. P91B2 is the death check, P128360E the current HP, P9174 the target, P9276 the state, P9256 the occupied grid cell, and F7206 the owning ArmySquare. The method bodies read like a puzzle. SeekAndMove, FindEnemy, Lost_HP and CreateDPActors all mix these tokens, and nothing in the hero file tells a reader that P9154 is a wait time or P979192 an attack range. The only clue is the concrete value each override returns.

The cause is the names themselves, so the fix is to rename them, not to restructure anything. For each member I pick a name from what it returns or from how callers use it. Each rename happens at its declaration in AI_FightUnit and at every override and use site. P9114 becomes OwnerBattlefield, F7206 becomes OwnerArmySquare, P91B2 becomes IsDead, P128360E becomes CurrHP, P9174 becomes Enemy, P9276 becomes State, and P9192 becomes IsEnemyValid. The DirX/DirZ fields and M134D814 (as AddCacheSkill) get the same treatment. I could add readable wrapper properties on top of the old ones, but that would double the surface and leave two names for every concept. A straight rename keeps one name per concept.

This is purely lexical. No expression, condition or call order changes. For example, Lost_HP still returns early when dead, still measures the HP drop across the base call, and still fires HeroHitFirst only once through m_HitFirst. I leave several members alone for now, including F6CDC, F4495B4, FE439, M136D814 and M149D8B8. Backing fields like m_HPHuifu and m_PWHuifu also keep their names. The new override names follow the base declarations, so AddFYL and AddBSGL return those fields. That is worth a second look later, but I leave it alone here.

A few naming details need care. The UnitType property shares its name with its enum type, and C# resolves "UnitType.Hero" inside it to the enum member, so that compiles as intended. The actor-id property becomes ID, and CreateDPActors passes both Data.ID and ID to M24B7. Readers need to keep those apart: one is the hero's data id, the other its drawn actor's id. DirX and DirZ must stay plain fields, because CorrectDir passes them as out arguments. State probably wraps the base's _state field, which I still need to confirm.

Because these are overrides of abstract members, every subclass has to be renamed in the same step or the build fails. That includes the soldier class, which shares s_DefaultWeights through SkillLevels, and ArmySquare, which sets OwnerArmySquare to itself and overrides WaitTime, NengliangHuifu and HPHuifu. Comments that mention the old names should be updated too, such as the note on the HP store in AI_FightUnit and the damage-spreading note in ArmySquare. Any other caller of these members elsewhere in the project still needs a search. Reflection or string-based lookups of the old names would not show up as build errors, so I should check for them.

The main check is that the project builds. Beyond that, a test should run a fixed battle from a given seed and parameters. It should compare the event stream before and after the rename: HeroHitFirst, HeroLostHP, HeroKillHero, HeroDie and YinchangInterrupt. It should also compare the final HP and death state of every unit. Any difference would mean a rename changed which member is read.